The USB flashing code ignores the configured chunk wait time. When the caller passes no value, the delay between chunks is taken from the chunk size setting instead. Users who tune chunk size or wait time separately get the wrong pause between chunks, which can upset flashing.

When the wait parameters come in as zero, the method falls back to settings. chunkSize and flashWaitTime each read their own setting key. The chunkWaitTime fallback, though, calls Int32.TryParse on ViewModel.GetSetting("UsbComChunkSize"). It only falls back to 200 when that parse fails. So if someone sets the chunk size to a number, say 64, the pause between chunks silently becomes 64 instead of the configured wait. The cause is a copy-paste slip in the key name. The fix is to read "UsbComChunkWaitTime", matching the "UsbComFlashWaitTime" naming pattern next to it.

The 200 default and the rule that a non-zero argument wins stay as they are. I still need to check that the settings store actually defines a key called UsbComChunkWaitTime. If it doesn't, the lookup will fail and the default of 200 will apply. A test should set the two keys to different values and call the method with chunkWaitTime zero. It should confirm the wait equals the chunk wait setting, and that a missing or unparsable value gives 200.